The InsertObjectListNode wrapper does not build: its members refer to native field and method handles for inputs, outputs, the port getters, Execute, GetPortValue and the constructor, but the class never declares them. It should build and forward these calls to the native node, the same way the sibling list nodes do.

InsertObjectListNode's members, such as the GetInputPorts override (which is documented to return null when the native call returns null), probably read per-class native handles named like NativeMethodInfoPtr_GetInputPorts_Public_Virtual_Il2CppReferenceArray_1_PortDefinition_0. They probably also rely on a static constructor that fills those handles in. Because the class declares none of them, every reference fails to resolve. The sibling nodes have the same gap, so I am filling in the same set of seven across InsertIntListNode, AppendStringListNode and the others. CreateEventObjectNode also needs one for created.

I am declaring them as private static readonly IntPtr. Each is resolved once per class and never reassigned. A readonly static can only be written in its declaration or from the static constructor, so the class's static constructor still needs a check that it assigns all seven. Each name has to match the references character for character, including the long, unclear suffixes. A test should confirm that the class compiles, that every handle is non-zero after type initialisation, and that a null native port array comes back as null.